The coroutine helper classes inside JewelGameLogicControl have names that tell a reader nothing. Level initialisation runs through a generator called bc, with an enumerator bd. Game start runs through be, with an enumerator bf, and those two hold the owning component in fields named ts and tt. Anyone who follows initLevel or startGameNow lands on these classes and has to work out what each one is for. The helpers should be renamed so their names describe the job they do, and the owner reference should have the same name in all of them. The game's behaviour must not change.

Right now initLevel returns new bc(this).GetEnumerator(), and startGameNow does the same with be. Each generator builds its nested enumerator (bd or bf) and passes the JewelGameLogicControl instance into it. The bc/bd pair already names that reference owner, but be stores it in ts and bf stores it in tt. The state-machine body of bf, which lives in another partial file, reads tt all the way through: cancelGuideTip, initGuideInfo, building the LevelManager, the level-5 skill guide, and so on. So besides the opaque class names, the same concept has three different spellings.

I'll rename bc/bd to InitLevelGenerator/InitLevelEnumerator and be/bf to StartGameGenerator/StartGameEnumerator, after the two methods that create them. I'll also turn ts and tt into owner. be and bf are partial classes, so every partial declaration has to be renamed together. That includes the declaration in the other file, which names the base types as Boo.Lang.GenericGenerator/GenericGeneratorEnumerator. If they don't match, the compiler will see separate, incomplete types. Every tt reference in that state machine becomes owner. The construction sites in initLevel and startGameNow, and the Chinese comments that mention bc and be, get updated as well. While I'm in GetEnumerator I'll drop the (IEnumerator<WaitForSeconds>) cast. The enumerator already derives from GenericGeneratorEnumerator<WaitForSeconds>, so the cast adds nothing, and the fully qualified JewelGameLogicControl.bc.bd prefix isn't needed inside the nesting either.

The classes are [Serializable]. I should probably check that nothing serializes or looks up these types by name, since a rename would break that quietly. A search for any remaining bc/bd/be/bf/ts/tt references still needs doing. The code only changes names, so the main check is that it compiles. After that, a quick playthrough should confirm that level init still waits 1.5 seconds, and that step/time setup and the level-3/5/6/8 guides behave exactly as before.